The shared components no longer build against the newer MudBlazor version. Dialog options still use `DisableBackdropClick`, buttons still use `DisableRipple`, and some checkboxes still bind through `Checked`/`CheckedChanged`. All of these were renamed or dropped. The code needs to compile against the current MudBlazor with the same behaviour as before: modal dialogs that ignore backdrop clicks, and ripple-free buttons.

In the advanced-search base class `RechercheAvanceeBase<TItem>`, two dialogs are opened with `DialogOptions` that set `MaxWidth.Medium`, `FullWidth` and `DisableBackdropClick = true`. The search button is also rendered through a `RenderTreeBuilder` with the attribute `DisableRipple` set to true. The newer MudBlazor expresses both ideas as positive flags: `BackdropClick` and `Ripple`. So I'll set `BackdropClick = false` and pass `"Ripple", false`, which keeps the meaning the same. The button attribute is a string name, so the compiler won't catch a stale one. It would not fail even when rendered, since MudBlazor components capture unmatched attributes, which is why I'm checking it by hand. The sequence number 7 stays as it is. I'm also dropping the `Partage.Helpers.Modeles.Ui` and `Workers.DataSourceRequests` usings, which I expect are now unused.

The same renames apply across the other dialogs: the certificate password dialog, the table dialog, `OkDialog`, `MultipleConfirmationDialog` and the toolbar. The `MudCheckBox` bound with `Checked`/`CheckedChanged` becomes `Value`/`ValueChanged`. Other string-based `AddAttribute`/`AddComponentParameter` calls probably need a sweep for old parameter names too. A render test should pin down that clicking the backdrop does not close these dialogs and that the button renders without a ripple.